The world map shows the lock image on act cells that should be open. The lock check still compares the first stage's state against a value that no longer means "reachable," so players see valid acts as locked. It should agree with the other world map and stage screens.

Right now WorldMapActCell shows lockImage when GetAdventureClear for the act's first stage is not eAdventureClear.Clear, or when myIdx + 1 exceeds iOpenAdventure. Elsewhere the code is moving to eAdventureClear.None. WorldMapBtnManager picks the current stage with None plus ClearCount == 0, where it used Clear. NineUnitSelectPopup's prev and next arrows use None where they used NotChallenge. So the reachable-but-unplayed state is probably None now, and this cell is the last stale caller. I'll compare against None so all three agree, and leave the iOpenAdventure bound as it is.

One edge case worries me. With a not-equal test, any state other than None locks the act. I need to check what GetAdventureClear returns once the first stage has been beaten, perhaps AlreadyClear, because a finished act must not show the lock. The comment above the check should also match the new condition. A test should pin that an act whose first stage is None, with myIdx + 1 not above iOpenAdventure, shows no lock. The iOpenAdventure bound is already described in that comment: idx 3 with iOpenAdventure 3 stays locked.